The battle test places its card by reaching into CardUI's private static Place delegate through reflection. It also sets Card.Selected and KingdomArea._goingToPlace by hand. This skips the real drag-and-drop path a player uses and breaks silently if those internals are renamed. The test should place the card the way a player does, by dragging it onto the area, so it exercises the real input flow.

Today BattleTests has a private Place helper. It sets Card.Selected to the first hand card and forces area._goingToPlace to true. It then pulls the non-public static "Place" field off CardUI by reflection and invokes it as an Action. That is the only reason the file needs System and System.Reflection. It bypasses whatever CardUI does on a real drop: hover detection over the area, the selection logic, and the drop event itself. So the test could pass while actual placement is broken. It is also brittle, because it depends on a private field name.

I'll replace it with the shared GameplayScene.Drag helper, dropping CardUI._onHandCards[0] at area.transform.position, and delete the reflection helper and the two usings. For a drag to register, the area's hit region probably has to be set up first. That is why I call GameplayScene.Section(area, "_area") right after Build, matching what the new speed/pause test does. The rest of the battle test stays as it is. Its next step still waits on Wave.Data.Running, which confirms the card landed and the wave started through the real path.